The loops that build a view object for each part of a shape use throwaway names: the loop variable is `p` and the spawned view is `tmp`. Inside a body that instantiates a prefab, sets its transform and passes data along, these names make it hard to see which value is the data record and which is the scene object. The same pattern appears in a second view that builds non-clickable part previews. Both should read clearly, and behaviour must stay exactly the same.

Today each loop walks `PartList` and divides the part's `x`, `y` and `z` by 100 to get a position. It instantiates the prefab returned by `GetPartPrefabByType` under a folder with world position kept, then fetches its `ShapePartView`. It sets the local position and calls `SetInfo` with the part. The shape-area version also resets local rotation to identity. The preview version calls `SetClickable(false)` instead. The explanatory comments already talk about "part coordinates" and "the parts", while the code says `p` and `tmp`, so the names work against the comments. I am renaming `p` to `part` and `tmp` to `partView`, matching the `ShapePartView` type and the `Part` record.

I am doing only the rename and keeping the declarations where they are, so this stays a pure readability change with no effect on behaviour. The same loop exists in both views, so both get the same names to stay consistent. Whether the division truncates depends on the field types of `Part`, and that needs a separate look. No new test is needed. Existing behaviour, such as parts spawning at the same local positions with the same info, should come out identical.